The text parser has three problems. A required group without order whose children never match still counts as found by its parent, so parent-level validation misses the gap. A null context on the first parse call crashes instead of being ignored. A delimited layout with no initializer line throws while the line's initial value is read. Parsing should stay robust and report missing groups accurately.

Three things break the parser today. The group-without-order routine always returns true, even after VerifyGroupWithoutOrderIsRequired has reported that no child matched. A caller that uses this return value to count the group as found is therefore misled, and a required parent cannot notice the missing group. I want to return whether groupWithoutOrderElement.CountOfFoundValue is above zero. That reuses the counter the element already keeps, and I don't have to track matches separately. I still need to look at every caller, to check that a false result now steers the parent's required and occurrence checks correctly and doesn't produce duplicate error messages, because the group has already reported itself. The comment above the return has to say the new meaning.

Second, the context setup runs only when _parserContext is null. If the first call also passes null, it dereferences _parserContext.ResultMessage. I'll require the incoming context to be non-null as well, so a null stays harmless until a real context arrives. Third, in the Delimited branch, textLayout.InitializerLine.Length throws when no initializer is configured. Treating a missing initializer as length zero means the offset is only the ignored prefix. Tests should pin down three things: an unmatched required group in a required parent is reported as missing; a delimited layout without an initializer reads "HD" from "HD;1"; and a first call with a null context doesn't throw.